The chart-title menu handler is more roundabout than it needs to be. It keeps a throwaway integer just to cast it to the input-dialog type, and it reads the current title through the tab index even though it already holds the box. It should be tidied, with the same behaviour, so the handler is easier to read.

In MenCharttitleClick I already fetch `box` from `_DevBox[tabDev.SelectedIndex]`. Yet the default text passed to `SharpExModule.InputDialog.ShowInputDialog` is read by indexing `_DevBox` a second time. The input type comes from a local `int type=0` cast to `InputDialog.InputTypes`. Both are noise. `default(InputTypes)` is the enum's zero value, which is exactly what the cast of 0 gives. Reading `box.ChartTitle` refers to the same object the result is written back to, so there is no chance of the two lookups ever disagreeing.

I keep the default-of-enum form rather than naming a specific member. I'm not certain which named member, if any, maps to zero, and `default` keeps the behaviour identical. The localized strings, the empty fourth argument and the assignment back to `box.ChartTitle` stay as they are. A check should confirm that the dialog still opens prefilled with the selected tab's current title and in the same input mode as before.